When the police chief's refresh offer is bought, the mock server's answer lists every tile that has a cop. This includes cops that were already on the board. The client needs to know which cops are new, so it can drive a police car from the station to each new cop's tile. The answer should name only the tiles of the cops the refresh adds.

The buy handler for the police refresh takes the gems and calls GetNewCopsIndex in a loop until CopsOnBoardAmount reaches MAX_COPS_ON_BOARD. It throws away the index each call returns. It then builds CopsPositions by scanning BoardData.Tiles for HasCop, which mixes the old cops in with the new ones. The client has no way to tell them apart, so it cannot animate cars to the right tiles. It would also send duplicate cars to tiles that already have one.

I'll collect GetNewCopsIndex().Value into a list inside the loop and answer with that list. Taking .Value assumes the call always yields an index while the board is below full count; that still needs a look. Diffing the board before and after would also work, but the call already names each tile. On the client, the police mediator can subscribe to the purchase signal and dispatch a car per listed tile.

If the board is already full, the list is empty and no cars move. A test should check that the cars driven after the purchase land exactly on the newly copped tiles, that this set is not empty, and that 20 gems are taken.